The subscription screen code has misspelled and vague names that make it hard to read and search. The controller's field for the landscape tablet screen is spelled "tablte". In the tablet setup branch, the locals holding the two tablet layouts are called "run" and "landRun", which says nothing about orientation. In SubsScreen the benefit localization key constant is spelled "BEBEFIT". The names should be corrected without changing behaviour, including the localization key string itself.

SubsScreenController keeps one lazily built SubsScreen per layout. The landscape tablet one sits in a field with a typo, _tablteLandScreen. The TabletLandScreen getter creates it from _TABLET_LANDSCAPE_UI and wires the month, year and close callbacks. During tablet setup both tablet layouts are built up front. Whichever layout matches ScreenUtils.IsLandscape becomes _activeScreen, and the other is hidden. The locals for this are named run and landRun, so it's easy to swap them when reading the landscape branch. I'll rename the field to _tabletLandScreen. I'll call the locals portraitScreen and landscapeScreen, after what TabletScreen and TabletLandScreen return. The control flow, including the redundant _isLandscape assignments, stays as it is.

In SubsScreen I'll rename the constant _BEBEFIT_KEY to _BENEFIT_KEY at its declaration and its one use where the per-child key is built. Its value "subs_premium_benefit_" is already spelled correctly and must not change, because the localization tables are keyed on it. Every touched identifier is private or local, so nothing outside these two classes should break. I should still search the project for the old spellings, in case reflection or serialized names refer to them. The field isn't serialized, so scene data shouldn't be affected. A behaviour-level check should confirm two things: the benefit texts still resolve as subs_premium_benefit_0 onward, and on a tablet the landscape layout is active with the portrait one hidden (and the reverse). That shows the rename didn't cross the two locals.